The 3D member drawing still switches on the old section-shape names: HSSR, HSSC, Tee, Channel, Angle, DoubleAngle and RoundBar. These no longer match the shared SectionShapes set that the rest of the solution is moving to. The drawing code needs to use the same shape names as the geometry and joint code, so every member shape is still drawn with its correct primitive and orientation. Until the names agree, the drawing layer is out of step with the section data it reads. The build, or the dispatch on shapes, is probably broken.

The beam-drawing switch picks a primitive from the section's shape. The rectangular and round HSS cases call DrawSectionHSSR and DrawSectionHssC. The tee case shifts the member down by half its depth. The channel case draws two channels back to back and mirrors the second one with a half turn about Z. The single-angle and double-angle cases draw angles with AngleType.Member. The round-bar case draws the bar. Every case first rotates 90° about Y and shifts by half the drawing length, so the member lies along its axis and starts at the origin. None of that geometry needs to change. Only the enum members the cases match on are wrong, because SectionShapes now uses I, HSS_RECT, HSS_CALVALIN, T, C, I2C, L, T2L and ROUND_BAR. The geometry helpers and joint classes are being moved onto the same names.

Most of the mapping follows directly: HSSR becomes HSS_RECT, Tee becomes T, Angle becomes L, DoubleAngle becomes T2L and RoundBar becomes ROUND_BAR. HSSC is the round tube drawn with only a diameter and thickness, so it goes to HSS_CALVALIN. That name is unclear, but elsewhere in the code it takes the place of the tube and round-HSS cases. The channel case needs care because the enum now has both C and I2C. The block draws two channels back to back, so it belongs to I2C, not to the single channel C. Mapping it to C would draw a doubled section for a single channel.

As a result, this switch has no case for a single channel C. I need to check what the default branch, outside these hunks, does with it. It may silently draw nothing or throw. Whether a single-channel member can reach this drawing path also still needs a look. I am keeping this change a straight rename, with no new drawing behaviour, so that it stays in step with the other files.

A test should build one member of each shape (HSS_RECT, HSS_CALVALIN, T, I2C, L, T2L and ROUND_BAR) and check that each one reaches the intended primitive with the same transforms as before. It should also check that a C member behaves as expected, not falling into the double-channel drawing.